The inventory coat code in ExtendableTrenchcoat is cluttered with throwaway locals and redundant hops, and the same pattern appears in several other scripts. Examples are a sprite stored in a variable called `asd` only to be assigned on the next line, a component fetched into a local and used once, a loop variable reassigned to the value it already holds, a position built and then returned, and `gameObject.transform` chains where `transform` alone works. I want these tidied so the code reads directly, with no change in behaviour. Icons, dragging and placement must work exactly as before.

In ExtendableTrenchcoat, the two places that build coat icons each create a Sprite from the item's Icon texture with `Sprite.Create`, using the full texture rect, a centre pivot and `pixelSize`. They store it in a local named `asd` and then assign it to the SpriteRenderer. `IconDestroy` fetches the GUIIconItem into `ico` just to call `Unsubscribe` on it. In the loop that moves an icon back to the inventory row, inside `if(ico == iconToInventory)` the code sets `ico = iconToInventory`, which is already true, and then moves `ico`. The position helper near the end builds a Vector3 into `position` and returns it on the next line. The drag-return code reads `icon.StaticIcon.gameObject.transform`.

None of this is a bug. It is noise: the reader has to check whether `asd` or `ico` is used again, and the reassignment suggests something more is going on. The fix is to inline each single-use local and drop the redundant hop through `gameObject`. I could rename `asd` to something meaningful instead, but a name that is used once on the very next line adds nothing. I'm keeping `rend` and `tex`, because `tex` is used three times in the `Sprite.Create` call. In the inventory loop, `ico` stays because the comparison needs it. Only the reassignment goes, and the move goes through `iconToInventory` directly.

Behaviour has to stay identical. Order of operations matters a little. In `IconDestroy` the null check still guards the `GetComponent` call, and `Unsubscribe` still runs before `Destroy`. In the icon builders, the renderer is still enabled before the sprite is assigned and disabled after, so new icons stay hidden until DisplayIconsInCoat shows them. Dropping `.gameObject` from `StaticIcon` only works because `transform` is reachable from the StaticIcon reference directly. It is probably a GameObject, given that `icons.Remove` and `IconDestroy` both take it. Inlining also means a missing GUIIconItem would throw from the chained call instead of a line later, which is the same failure.

The same clean-up applies elsewhere. GUIIconItem uses `staticIcon.gameObject.GetComponent`. StartDialog has an unused `comp` local and steps with `t.transform.parent`, where `t.parent` suffices. DoorIsLocked and DoorIsUnlocked use a `temp` Door local. DialogueButton uses a SpriteRenderer local. PlayerLookScript has `temp`, `currentyTargetY` and `orignalForwardPos` locals. In PlayerLookScript, the `Mathf.Approximately` comparison must still read `currentTarget.y` before it is reassigned, and inlining keeps that order. Some other scripts likely need the same treatment.

Since this is a pure refactor, tests should pin down unchanged behaviour:
- Icons created in the coat end up with a sprite from the item's texture and are hidden.
- Destroying an icon unsubscribes before destruction.
- Returning an icon to the inventory places it at the same computed row position as the helper returns.
- Releasing a dragged icon snaps it to its static placeholder's position and scale and removes the placeholder.
- The door conditions report the Door's locked state correctly.